Every PatientPage creates its own WebClient and wires a download-completed handler in the constructor, even though the page appears not to download anything anymore. This leftover clutters the page and holds a client it never uses. Please drop this unused download plumbing so the page only keeps what it needs.

Right now PatientPage keeps a private webClient field, initialised inline with a new WebClient. The constructor subscribes webClient_DownloadFileCompleted to its DownloadFileCompleted event before it sets DataContext to App.ViewModel. Nothing else in the constructor touches the client. I believe the download feature it served is gone, so each page instance just builds and keeps an idle client. The simplest fix is to delete the field and the subscription together. Disposing the client somewhere would only keep dead code alive.

Without the field, any remaining reference to webClient in the class will no longer compile. So I still need to check for calls like DownloadFileAsync and decide what to do with the webClient_DownloadFileCompleted handler, which is probably orphaned. The routed GoBack and AURCreated event registration and the DataContext assignment should behave as before. A test should pin down that the page still builds, constructs and raises its navigation events normally.